On Mono, setting up the current principal from a name and claims fails. The domain refuses to accept a default thread principal, and the call throws. The thread should still end up with an authenticated principal that carries the given name and claims. Right now that behaviour is also untested.

The principal setup code calls AppDomain.CurrentDomain.SetThreadPrincipal to set the default principal that the domain hands to threads created later. That is separate from Thread.CurrentPrincipal. The code's own comment says this succeeds only once per AppDomain. On Mono it fails even the first time with a PolicyException, because Mono fixes the domain default as soon as Thread.CurrentPrincipal is first read, and that read almost certainly happens in any test run or app before this point. I want to catch PolicyException only when the type Mono.Runtime resolves, so that a genuine double call on .NET still throws. The current thread keeps the principal it was already given, and that is what callers actually rely on.

For the test, I set a GenericPrincipal with an empty name first, so Thread.CurrentPrincipal has already been set. Then I call InitializeCurrentPrincipal("local", …) with a role/admin claim. The test should check that the identity name is "local", that IsAuthenticated is true, and that PrincipalHasClaim finds role/admin.